The 'version' element in the configuration file holds a four-digit year, but its check compares that year directly against small internal version numbers. So years before 2011 are not rejected as the error message promises, and the 64-bit registry choice is wrong. Both should follow the main window's version rules.

Today the code rejects sVersion only if it is missing, not four characters long, not a valid Int16, or below 17. It then calls Reg.SetIs64Bit with iVersion >= 30. Since iVersion is a year such as 2011, it is never below 17 and is always at least 30. That means every four-digit year passes the check and is marked 64-bit. The thresholds are internal version numbers, like the V31 that goes with 2025. The year needs converting to that scale before it is compared.

I will subtract MainGUI.PROGRAM_VERSION_GENESIS from the year. I will then compare the result with MainGUI.MINIMUM_SUPPORTED_VERSION and MainGUI.PREFER64BITFROMVERSION rather than repeating 17 and 30 here. That keeps one source of truth for the version rules, and those members probably need to be reachable from this class. Tests should check that 2010 throws, that 2011 is accepted, and that the 64-bit flag switches exactly at the year matching the threshold.